The Stock On Hand Per Product report overstates its "Total Selling Value" for any product that has a smaller-unit product, such as a case sold by the can. The same stock gets added twice: once valued in units and again in smaller units. For example, 2 cases of 12 cans at R 120.00 a case and R 12.00 a can should come to R 288.00, but the total includes both amounts. Each product's stock should count once, so the total is trustworthy.

In the report loop, totalAmountAmount grows by cQty * sPrice on every row. When smallProd is not null, it also adds cQtySmall * smallSellPrice. Both figures probably describe the same stock on hand, once in units and once in smaller units. So a product with a smaller unit has its stock valued twice in the grand total, even though the per-row cells look right. The existing comment claims this is intended ("counts toward the total only when a smaller-unit product exists"), but summing the two values is wrong.

I want each product valued once. I'll use the smaller-unit value when a smaller-unit product exists and smallSellPrice is greater than 0, and otherwise cQty * sPrice. I'm not simply dropping the smaller-unit term, because the report seems to treat the smaller-unit price as the finer valuation. I'm not always preferring it either: a smaller unit with no selling price would otherwise make that product's stock count as zero. That zero-price case is the edge to watch, and it falls back to the unit valuation. Products with no smaller unit behave as before. totalCostValue and totalGPAmount stay untouched, and I'll update the comment to match.

The test sets up a product with SalesQuantity 12 and a SmallUnitProductID. It has 2 on hand at cost 10, plus month rates of R 120 for the product and R 12 for the can. It checks that the row's selling cells still read R 288.00, R 12.00, R 240.00 and R 120.00. It also checks that the last row reports "Total Selling Value: R 288.00", the single smaller-unit valuation and not the sum.